In the mode 22 and mode 23 bar colouring, a bar whose close lands exactly on the lower bound of the band (PLmn in mode 22, MnTK in mode 23) while still below the upper bound gets no colour at all. It fails the red test, the blue test and the gold test, so it shows as a gap in the chart. Such a close should be coloured gold, like any other close inside the band. Every close then gets exactly one colour, and the comment describing the bands should say so. A collapsed band, where the two bounds are equal, should still colour blue.

In mode 22, the bars are split three ways against PLmn and PLmx. AA5/AA6 take a close below PLmn, AA7/AA8 take a close at or above PLmx, and AA9/AA10 take CLOSE > PLmn & CLOSE < PLmx. Mode 23 does the same with MnTK and MxTK through AA11–AA16, and its gold pair AA15/AA16 uses the same strict lower bound. The red rule is strict below and the blue rule is inclusive above. The gold rule is strict at both ends, so a close equal to the lower bound falls through every rule whenever the band is non-degenerate. That is the gap: a missing boundary, not a wrong colour.

The fix is to make the gold rule's lower bound inclusive (>=) and keep the upper bound strict (<). The three rules then partition the number line: below the lower bound is red, from the lower bound up to but not including the upper bound is gold, and at or above the upper bound is blue. Two other fixes are possible. I could make the red rule inclusive with <=, so the boundary close becomes red. I could also loosen the blue rule. But the gold band is the one with the hole, and giving the lower edge to gold matches how the blue rule already owns its edge with >=. Each band then takes its own lower edge. The same indicator lives in several other files under different mode numbers (11/12, 2/3), and I want them all to decide the boundary the same way. Those other copies probably need the identical edit, and I'll check each one.

The important edge case is the collapsed band, where DD equals DD1 and PLmn equals PLmx. With >= PLmn and < PLmx, no close can satisfy both tests, so gold still cannot fire. A close at that value still goes to AA7/AA8 through >= PLmx, so the existing comment's claim that gold cannot match still holds. Closeup and CloseDn are untouched, so the hollow versus filled split inside each colour stays as it is. The comment above AA5 currently says gold is "strictly between", and I'll change it to say between or on PLmn.

A test should pin a mode 22 bar with CLOSE == PLmn < PLmx and confirm it comes out gold through AA9 or AA10, depending on Closeup or CloseDn. It should do the same for mode 23 with CLOSE == MnTK < MxTK through AA15/AA16. A collapsed band with the close on the shared value should still produce only blue. Across a sweep of closes, exactly one of the colour series should be non-NaN per bar.